In the station reward screen, the reward and point lists are shown six items per page. When the list shrinks, for example after rewards are claimed or the data refreshes, the current page can end up past the last item. Today this is only handled when the page start sits exactly at the end of the list. If several items disappear at once, the view is left on an empty page. The screen should instead settle on the last page that still has items, with the page-number strip showing that page.

Both refresh paths, one over `playerStationRewardList` and one over `playerStationPointList`, compute `startIndex = (currentSelectPageNumber - 1) * 6`. They only react when `startIndex == stationRewardList.Count`. In that case they step `currentSelectPageNumber` back by one, and they move `currentNumberListPage` only when the new page is exactly 10, 20 or 30. So if the list drops by more than a page, `startIndex` goes past `Count`, the equality never fires, and an empty page stays on screen. Even on the one-step path, the number strip is only fixed at those three hard-coded boundaries. It probably also assumes at most three strips.

I'm widening the check to `>=`. Rather than decrementing once, I'll jump straight to the last page that has items, which is ceil(Count / 6) via `(Count + 5) / 6`. I clamp it to at least 1 so an empty list lands on page 1. Then I work out the strip as `(page - 1) / 10 + 1`, which holds for any page count and agrees with the old 10/20/30 mapping. The existing `currentSelectPageNumber != 1` guard and the following `InitNumberAndOrder` / `UpdateItemTable` calls stay as they are. A test should cover these cases:
- shrinking from page 3 to a list of 7 items lands on page 2;
- a drop that crosses a strip boundary gives the right `currentNumberListPage`;
- an empty list leaves page 1.